The colour picker shows its items as plain colour names, so the user cannot see the colour before choosing it. Each entry should show a bordered swatch of its colour followed by the name. Selected entries need readable text and a focus outline.

DorviZoColorPicker's items are colour names, and today nothing paints them as colours. I mean to add a DrawItem handler. It paints the background, then fills a small rectangle inside the item bounds with Color.FromName of the item text. It outlines that rectangle with borderPen and draws the name just after it, centred vertically using the height of fontColorName. It finishes with the focus rectangle. The handler reuses the class fields now, colorRect, textStart and textBrush, so nothing new is allocated per item except the swatch brush, which I dispose.

There are a few edge cases. Index -1 comes up when the list is empty or nothing is selected, so I paint only the background and return. Selected items get SystemColors.HighlightText, and all others use ForeColor. The handler probably still needs wiring to the control's DrawItem event, and owner drawing needs turning on; I should check that the fields it relies on exist. A test should check the swatch colour against the item name and the text colour in the selected state.